The resource-library edit form's name text box is called UTEResuorceName, a misspelling of "Resource". It should be renamed UTEResourceName so the control reads correctly, is easy to find by search, and matches the SResourceName column it is bound to.

Right now the form loads the first row of dsresource and copies SResourceName into UTEResuorceName. SetDatesetValue reads the same control back into the row. The typo is only in the identifier, so behaviour is fine. The name is still awkward to search for and out of line with the other controls. The fix is a straight rename. The designer file has to change with it: the field declaration, the construction, the BeginInit and EndInit calls, the Controls.Add into ultraGroupBox2, and the property block, including the Name string. Location, Size and TabIndex keep their values.

I am leaving UTEResuoceDESC as it is for this change, even though it is misspelled too, so the rename stays small. Any other reference to the old name, for example in a resource file or another form, still needs a search. A build fails on any code reference I miss, though not on one held as a string in a resource file. A check should load an existing record and save it back, and confirm that SResourceName round-trips through the renamed control.